Several sweep tests end with a check that the user workspace passed into the sweep parameters comes back correctly. But that check compares a value with itself, so it always passes and verifies nothing. A regression where the callback hands back the wrong workspace, or none at all, would go unnoticed. The tests should check that the workspace the callback actually receives is one of the workspaces the test provided. Then these tests really guard the promise that user context flows through the sweep unchanged.

At the end of each of these sweep tests there is a line `Assert.AreEqual(sweepParms.userWorkspace, sweepParms.userWorkspace)`. Both arguments are the same expression, so the assertion is a tautology. It reads like a check that the user workspace survives the sweep, but it never looks at anything the callback produced. The same line is copied into five tests: the ones that check timestamps, the one that does not use the TG as digitizer, and the sync sweep with unequal segment times. All five have the same blind spot.

The real check is to compare what the callback received with what the test supplied. Each test probably has a `userWorkspaceArray` holding the candidate workspace values and a `userWorkspace` captured from the callback. I'll confirm those exist in every test before relying on them. I'm using `CollectionAssert.Contains(userWorkspaceArray, userWorkspace)` rather than an equality check against one element. The callback fires many times, as the `numSegmentsExpected <= callbackCount` check makes clear. The captured value may come from any of those calls, so asking whether it belongs to the supplied set is the honest form. Pinning it to one index would make the tests depend on ordering that they don't otherwise claim.

An edge case is the callback never setting `userWorkspace`. If it stays at its default, the check should fail unless the default happens to be in the array, which is exactly the kind of failure I want to surface. I'll keep the assertion placed after the callback-count check in each test, so a sweep that produced too few callbacks still fails first with the clearer message. No other files need to change for this.